The MS Project import code still logs failures with the old lower-case error member of AlfaLogEntryType. The logging enum now names that level ERROR, so these calls must follow or the extension will not build against it. Every error log in the import path should keep writing at error level, with no change in behaviour.

Right now this file logs at error level in three places. One is when the MPP file cannot be read, and that path then returns false. One is the catch around the import, which logs the combined exception message. The last is a catch that logs through the null-conditional _oAlfaCntx?.LogWriter and then returns null. All three pass AlfaLogEntryType.Error to FileHelper.WriteLogs. The enum member is now spelled ERROR, so I only swap the member name at each call. The messages, the log writer argument and the control flow stay as they are, including the existing behaviour where the method returns true even when the import inside the try fails.

The same rename runs across the mapping, project server, project builder, DCT, ARIS data getter and test script handlers. Every use has to change together, and the other uses of the old member still need a search so none are left. One DCT call also switches its extension id to AlfaExtensions.CORE. A successful build is the main check. A test could still confirm that a missing MPP file writes one ERROR entry and returns false.